The CLI integration tests are noisy. Every test has to remember to normalise line endings before checking multi-line output, or it fails on Windows. Checking several expected snippets also takes one assertion line per snippet. I want captured output to be comparable the same way on every platform, and I want these checks to be shorter.

Workspace.Cli swaps Console.Out and Console.Error for a StringWriter, awaits CommandLineApp.RunAsync, and returns the exit code together with output.ToString() as is. Windows writes "\r\n", so each test that expects a "\n" inside a snippet calls ReplaceLineEndings("\n") itself. Some do it on the whole Out and some inside a single Assert.Contains, which is easy to forget. Normalising once inside Cli fixes this for every caller. After that, the per-test ReplaceLineEndings calls in the snapshot, failure-analysis, impact and timeline tests become redundant and can go.

For the long runs of Assert.Contains I'll add a small extension, output.Shows(params string[]), that asserts each text in turn. Failures still report the missing text through xunit, so nothing is lost. Tests that use DoesNotContain or Matches stay as they are. The main thing to confirm is that multi-line expectations pass without local normalisation.